On Mono, typing a date into one of the mapping dialog's date pickers that falls outside the picker's limits raises an error and leaves the field stuck open. An example is an end date earlier than the download's first day on the Dates tab. On Windows the picker quietly moves such a date to the nearer limit. The dialog should behave the same way on Mono. The out-of-range date should give way to the limit, and only the records inside the resulting range should be imported, with no error shown. This should also be covered by a UI test so it does not come back.

The mapping dialog that follows Import > Download has a Dates tab with a dtEnd picker whose limits come from the downloaded data. On Mono, a field typed into the picker is ended by a key, a click or the loss of focus. When that happens the Value setter throws ArgumentOutOfRangeException if the typed date lies outside MinDate/MaxDate, and the field stays open. On Windows the control clamps instead. I plan to fix this with a DateTimePicker subclass that catches the exception around WndProc. It would widen the limits, end the open field, and then restore the limits, so that the value is clamped. The mapping form's pickers probably need to be switched to that type in the designer, and that still needs a look. What I need in this test file is a regression test for the download path, to go alongside the LSPC one in ImportTests.

The existing helper DownloadIntoData1 always downloads WQP's STORET records from 1 January 2020. For this case I need the first day to be a known date in the middle of the data, so that an end date typed before it is actually out of range. I'll give the helper an optional FirstDay parameter that defaults to #1/1/2020# and pass it through to PickAndDownload. That way the existing callers keep their behaviour unchanged. PickAndDownload probably needs a matching parameter, and I have to check it.

The new test downloads from #3/4/2020#. Inside the mapping callback it selects TabPage3 and sets dtEnd to #3/10/2020#. It then uses ImportTests.TypeInto to type "01" into the picker's first field. That gives either 10 January or 1 March depending on the field order, and both are before 4 March, so the test doesn't depend on the culture. It then moves the focus to OK_Button, which ends the field. I can't simply assign Value, because that would take the setter's path and never exercise the keyboard-driven failure. TypeInto sends WM_KEYDOWN and WM_CHAR through XplatUI so that the real message path runs.

The assertion should pin down that the import still completes and that only that first day's records land in Data1: a single distinct Date_Time of 10:30 on 4 March 2020. That shows the end date was clamped to the first day. It wasn't rejected, and it wasn't left at the earlier value of 10 March.